The F4 "file import" key on this entry screen does nothing today. Users need it to let them pick a detail template (code kind 61) from the search dialog. The chosen code should then drive the import into the slip's detail lines, so templates can be loaded without typing lines by hand.

The dispatch method that maps a procId to a search routine handles cases like the product-name search by model through searchCodeList. It has no branch for "import", so that request falls through and returns null without doing anything. I am adding a private searchImport that opens the generic code search BASV8090 with kind "61", the title "明細テンプレート選択" and the header "明細テンプレート". Only header column 2 is visible; columns 3 through 7 are hidden. It then calls searchWithParams with no extra parameters and the target field "import". I reuse that existing helper so the selected code lands in the import field, and the change on that field probably triggers the actual import.

A test should press F4, choose a kind-61 code, and check that the import field receives it and the detail lines get filled. It should also check that cancelling the dialog leaves the lines unchanged. I still need to check whether cancelling fires a change event at all.